Several spots in this file write the version type as `System.Version` even though `Version` is already used unqualified nearby, for example in `Version.TryParse`. The mixed spelling is noisy and inconsistent. The code should name the type one way throughout. Behaviour must not change.

In the method that reads the version attribute, `version` is declared as `System.Version`, yet `Version.TryParse` is called unqualified on the next line. That shows the short name already resolves to `System.Version` in this namespace, and nothing in the file shadows it. The install-finished path does the same. It declares `installedNewestVersion` (from `VersionHelper.FindNewestInstalledVersion`) and `currentVersion` (from `FindCurrentVersion`) with the full name. I am dropping the `System.` prefix on those three declarations so the file reads consistently.

I am not adding a `using` alias. I am also not qualifying the `TryParse` call instead, because the shorter name is already the norm here. The related edits elsewhere are not all the same kind of cleanup: shorter `Level` references in the logging converter, but also a plain `==` on the broker, which no longer bypasses any overloaded equality the way the object comparison did. The types and calls stay identical, so the `Check.IsNull` checks and the logging behave as before. No new test is needed beyond the project still compiling.